Today the audio bits-per-sample, channel count and sample rate that a user sets are applied to the codec's output only in the standalone audio output path. When audio is captured through the other outputs that compress audio, those settings are silently ignored and the codec runs at its own default format. I want the requested PCM format applied consistently wherever an audio codec is inserted. If the codec refuses the format, an error should be raised naming the codec. Recordings should then come out with the format the user asked for.

Right now the only place that pushes a WaveFormatEx onto a codec's output pin is a private SetFormat method in one output class. It reads that class's BPS, Channels, SampleRate and CodecName properties directly. It finds a free output pin, casts it to IAMStreamConfig, and returns quietly if there's no config or if channels or sample rate are zero or less. Otherwise it builds a PCM media type, defaulting to 16 bits, and raises an error if SetFormat returns nonzero. The other outputs that add an audio codec before ConnectThrough never do this, so their audio settings have no effect.

Rather than copy the method into each output, I'm moving it into the shared base class as a protected SetAudioFormat. It takes the filter, bits per sample, channels, sample rate and a codec name for the error message, so each caller can pass its own properties. The original class then calls it with its own properties. The other outputs call it with their AudioBPS, AudioChannels, AudioSampleRate and AudioCodec just before ConnectThrough. One of them calls it only on the audio path. Since the base class now uses Marshal directly, I'll import System.Runtime.InteropServices there. That lets me drop the fully qualified Marshal call in GetVideoSize.

For edge cases, the codec can be null when compression is off. FreePin on a null filter needs checking, so it probably needs a guard at the top if it doesn't already handle null. The unmanaged format block is allocated with AllocCoTaskMem and released through DsUtils.FreeAMMediaType, and that must still happen after a failed SetFormat. A test should check that a codec given 2 channels at 44100 Hz ends up with nBlockAlign 4 and the matching average bytes per second. It should also check that zero channels leaves the codec untouched and that a rejected format raises the error naming the codec.